The level editor's tool code is hard to read. It uses placeholder-style local names such as entity2 and vector2Int3, and a double-negated null check. These should become descriptive names and plain conditions so the editor tools can be maintained safely, and behaviour must not change.

In SauceDispenserTool, OnGridClick stores the result of Find(ID, position) in a local called entity2. No other local entity variable exists in that scope, only the selectedEntity field, so the suffix tells a reader nothing. I'm renaming it to entity and keeping the Modify call with Vector2Int.zero and the single-sauce list exactly as it is. OnGridDragBegin checks `!(selectedEntity != null)` before returning early. I'm rewriting that as `selectedEntity == null`. The meaning is the same, provided Entity's overloaded equality treats both forms the same way, which is probably true but needs a quick check.

The same cleanup goes into the neighbouring editor files. There I'm renaming keyValuePair2, vector2Int and the numbered vectors in RunwayTool and RunwayNarrowSideTool to things like lastCell, hitSize, minLeft and doubledCell, and leaving the arithmetic untouched. I'm renaming rather than restructuring so that any regression would show up at once. Existing tests for click-to-modify, and for dragging on an empty cell versus an occupied cell, should pass unchanged.